The legal-entity value of the client type goes by different names across the import code. The old dealer-program reader says Organization, while the table import says Org. The project should use one name for it everywhere, so the import code builds and reads the same way. Nothing users see may change: classification, KPP handling and the report notes must stay exactly as they are.

In the old-program client reader, TypeOf maps the type column to a ClientType. "фл" and words containing "физ", "частн" or "личн" give Person. "юл", "ип" and words containing "юр", "организ", "предприн", "компан" or matching Ip() give the legal-entity member. Otherwise it infers the type: a 10-digit INN, any KPP, or a name matching OrganizationForm() means a legal entity. A non-empty unknown label also adds a note saying whether the client was loaded as "организация" or "частное лицо". The caller moves the KPP into the comment when the client is not a legal entity or the KPP is not 9 characters long. The table import does the same checks but spells the member Org, and it also guards the "Полное наименование" line with it. The enum member is probably being settled as Company, so every use has to follow.

This is a rename only. The conditions, the user-facing wording "организация" and the report texts stay as they are. Since there is no second name kept around as an alias, any remaining uses of the old names elsewhere still need a search.

Tests should pin down four things. "юл" and "ип" give Company. An unlabelled client with a 10-digit INN becomes Company with no note, and with the note "загружен как организация" when the label is unknown. A Company with a 9-digit KPP keeps it. A person with a KPP gets the comment "КПП в прежней программе".